When no unit is attached, installing an APK still reports success. adb prints an error, but the install step only logs its output and always counts as done. A missing or ambiguous device should mark the install task as failed, so users know the app never reached the unit.

Today DoAPKInstall runs installAPK.bat through RunCommand, writes the returned text to FileLog, and always returns true. When adb cannot find a unit, or finds more than one, it prints an "error:" line. Nothing reads that line, so the task ends up looking successful. I don't want to rely on the script's exit code. The batch file probably doesn't pass adb's failure through, and the existing comment already says the exit code is never checked. The simplest dependable signal is the captured output: if strtrmp contains "error:", set result to false. The exit code stays unchecked, and I'll update the doc comment to match the new behaviour.

The test should set up an apps folder with an APK and point ADB_DEVICES at a folder with no devices. It then runs TaskInstallAPK and asserts that the task's TaskHandleStatus is 出现错误. I still need to check that a false return from DoAPKInstall actually reaches that status.